The loop that flattens JSON tokens into rows declares `Wiersz` and `ParametrName` with placeholder defaults and assigns them a line later. Related code elsewhere carries similar dead variables. The wanted outcome is tidier code that is easier to read. Behaviour stays exactly the same.

Inside the foreach over `jTokens`, `Wiersz` is set to 0 and then immediately overwritten by `GetRowNumber(jt)`. `ParametrName` starts as an empty string and is then overwritten by the separator-replaced, newline-stripped, bracket-stripped path. Neither default is ever read, so they are noise that suggests the value could stay 0 or empty. I will declare each variable at the point where it gets its real value. A broader rewrite of the loop is not called for, and the comments about dots and empty containers still hold.

The same cleanup fits the related files: the unused `wSheet` lookup in `DodajSerieWykresu` and `rowsAffected`, which is assigned but not used. There, `AddToTable` stays as a call whose result is discarded. Since nothing semantic changes, a test only needs to confirm that the flattened output is unchanged for nested objects, arrays and empty containers.